Several test classes each carry their own private copies of the same small helpers: reading the protobuf save file, reading the sprite name off an Image at a scene path, and reading an Animator's current state name. The copies drift apart: one returns the whole archive, another returns only the first data entry. Each new test file has to copy them again. Shared helpers like these belong with the other scene-query helpers on the shared test game harness, so every test class reads saves, sprites and animator states the same way and test bodies stay short.

Right now ReadyAndResultTests defines two private static helpers at the bottom. Sprite(path) looks up the object with Game.At and returns the name of the sprite on its first UnityEngine.UI.Image, or null if any step is missing. Saved() opens Game.SaveFile, deserializes an Archive with protobuf, and returns DataList[0]. SaveAndEnergyTests and StartScreenTests call a ReadSave() that returns the whole Archive, plus an AnimatorState(path) helper. These are probably private copies in those classes or in a shared base, and they still need a look. The same work is done in several places, and the return shapes already differ.

I want these on the static Game class, next to Shown, At and Text, where the other "what is on screen" queries already live. Game.Sprite keeps exactly the null-tolerant chain the local helper has, so callers that check hidden or missing objects see no change. Game.ReadSave returns the whole ArchiveDef.Archive, not just the first entry. SaveAndEnergyTests needs the UniqueKey and asserts a single DataList entry after a corrupt or foreign save, so trimming to DataList[0] inside the helper would break it. Game.AnimatorState resolves the Animator at the path and names its state through Animator.NameOf. Unlike Sprite, it does not tolerate a missing object or Animator, which is fine because callers always point it at a live animator.

In this file that means every Saved().X becomes Game.ReadSave().DataList[0].X. It is a bit longer, but it is explicit, and it matches how the other test classes already read the save. The alternative, a per-class Saved() that wraps the shared ReadSave, would keep the duplication I am trying to remove. The asserted values and paths stay as they are: Pakage arrays, NowWeaponGroupId, NowPhysical, MaxLevel, and the Items lookup by ItemId. Only the call site changes. Once nothing uses them, the local Sprite and Saved definitions go. The imports they needed, such as FileStream and Serializer, may no longer be used here, and I should check that rather than assume. LeftHeroGun and NoNewErrors stay local because they are specific to this class.

On the Game side, the file opens with a using block so the handle is released before the next test writes the save again. This matters because SaveAndEnergyTests compares raw bytes of Game.SaveFile and deletes the file afterwards. The protobuf and ArchiveDef types are fully qualified, so Game does not need new namespace imports for them. Image and Animator have to resolve to the engine types the tests already use. While I am in that class, I am also adding WaitUntil, ScreenPoint and TapOn for the tests elsewhere that need them, and replacing AnimatorState calls in StartScreenTests and SaveAndEnergyTests with Game.AnimatorState.

There is one edge case to watch. ReadSave is called several times inside one assertion tuple in SaveAndEnergyTests. Each call reopens and re-reads the file, which is correct but does redundant work, and I am leaving it alone.

No new behaviour needs testing. The existing assertions are the check: every sprite name, save field and animator state compared before must still come back the same through the shared helpers. The test suite must build once the private copies are deleted, and the existing tests must pass unchanged.